In the radio menu, the local variables holding the daily counters have swapped names. `remainsFix` holds the loot count and `remainsPirate` holds the fix count. Menu behaviour is correct today, but the names mislead anyone editing this code. The names should plainly say which daily counter each one holds.

The method builds the radio options. It reads `Game.State.DailyLootCount` into `remainsFix` and `Game.State.DailyFixCount` into `remainsPirate`. The first is then used to add the reset hint to the pirates option, and the second to the order option. The pairing of counter to option is probably what's intended, since loot belongs with pirates and fixes with orders. The names, though, say the opposite. The next person who touches this could easily "fix" the wrong thing. I also have no idea what "remains" means here, because the values aren't remaining counts.

I'll rename the locals after the state fields they copy, `dailyLootCount` and `dailyFixCount`, and update the two `> 0` checks. Behaviour stays exactly the same, so no other code needs changing. A test, if any, should confirm that the pirates option gets the reset suffix only when the loot count is positive, and the order option only when the fix count is positive.